In ScrollCheckBox, the code that deselects sibling check boxes holds the query result in a variable called `arr`. The name says nothing about what it holds, so the exclusive-selection logic is harder to read than it needs to be. It should read clearly, with no change in behavior.

When this box is selected, the code calls QueryCheckBoxsInParent. If the result is not null, it loops over it and sets IsSelected to false on every entry that is not this box. The comment notes that the search covers nested boxes under the parent but skips inactive ones. The logic is fine. The only problem is that `arr` describes the container type rather than the contents. I'm renaming it to `checkBoxes` in the declaration, the null check, the loop bound and both indexed uses.

I'm keeping this a pure rename. I'm not reshaping the loop into a foreach or changing the null check, even though the code would allow it. That keeps the change easy to review and leaves behavior exactly as it is. The variable is local, so nothing else has to change. No new test is needed. Existing coverage of "selecting one box clears the others, but not itself" should still pass unchanged.